After opening the hero detail panel for a hero with no owned card, then opening it for an owned card, the trade indicator stays hidden. Owned cards should always show their trade state (tradable, never tradable, or waiting), whatever was displayed before.

The no-card path hides the whole trade indicator by deactivating HD_Trade's game object, along with HD_TradeYesLabel and HD_TradeNoLabel. Its comment even notes that the card overload never re-enables HD_Trade. The card overload only sets HD_Trade.spriteName according to LockEndTime compared with Local_MS. The panel is probably reused between views. If so, once the no-card view has run, HD_Trade stays inactive, and a later owned card sets a sprite on a hidden object.

The fix is to activate HD_Trade in the card overload before the three-state branch, so every branch (green, red, yellow) starts from a visible indicator. I'll also update the no-card comment to say the card overload re-enables it. The labels are handled per branch, and I still need to check that each branch sets both of them. A test should open the no-card view, then a card view, and assert that HD_Trade is active and has the expected sprite.